When a proxy is turned on for the PUSHLOG signal-list download and that proxy requires a user name and password, the request is refused. The user and password typed into the form's proxy fields are never sent. Users behind an authenticating corporate proxy therefore cannot build a signal list from PUSHLOG at all.

The proxy credentials entered in the form should be presented to the proxy. The signal list should then come out the same as it does on a direct connection. A test should cover this path so it does not quietly break again.

In Cls_HttpPUSHLOG, when ProxyUrl is non-empty, the handler gets a WebProxy built from ProxyUrl and ProxyPort. Its Credentials are set to a parameterless NetworkCredential, which is an empty user and password. A proxy that answers 407 gets nothing usable back, so the download fails. The fix is to build that credential from ProxyUser and ProxyPass. I still need to check that those values are filled in from TBox_ProxyUser and TBox_ProxyPass on the form for the PUSHLOG path, the same way ProxyUrl and ProxyPort already are. If they are not, that wiring has to be added alongside.

I could set a Proxy-Authorization header by hand, or use DefaultCredentials. Hand-building the header ties the code to Basic auth and bypasses the handler's own challenge handling. DefaultCredentials would send the Windows login, not what the user typed. Passing the typed values through NetworkCredential keeps the existing structure and lets the handler answer whatever scheme the proxy asks for.

Edge cases: when no user is typed, the credential holds empty strings, which is essentially what is sent today, so proxies without authentication should behave as before. The proxy block still runs only when ProxyUrl is non-empty, so direct connections are untouched.

For the test I want a small fake proxy on loopback. It reads the request line and headers. It answers 407 with a Basic Proxy-Authenticate challenge unless Proxy-Authorization equals Basic plus the base64 of "pu:pp". Otherwise it forwards the path and query, along with the X-Pushlog-API-Key header, to the fake PUSHLOG server and returns the body with Content-Length and Connection: close. The challenge matters because the client normally sends credentials only after a 407. The fake proxy serves one connection at a time on a background thread, and stopping the listener ends it.

In the signal-list test I point TBox_PL_Url at a host name that does not resolve, so success is only possible through the proxy. I turn on CBox_Proxy, give it 127.0.0.1 and the proxy's port with user "pu" and password "pp", and write to a separate px.csv. I also remove the second entry from LBox_PL_CloudList_Val. The test should pin down two things: the run reports 信号リストを作成しました。 and nothing else, and px.csv matches the pl.csv produced earlier over the direct connection. Before the fix, the empty credential meets a 407 and the run should fail, so this test guards the behaviour.